The convex hull of a point list fails whenever a candidate point lies at the same y as the current hull vertex. A rectangle with a point inside it should give its four corners, clockwise, each listed once and ending with the vertex of smallest x. Instead the function ends early and returns an incomplete result or nothing. Axis-aligned data is common, so points that share a y must be handled like any others. The documentation should also say plainly what order and form the returned hull takes.

In GetConvexHull, the inner loop measures each candidate's angle from the current vertex i0 as Atan(Dx / Dy), clockwise from +y, and adds π when Dy is negative. A zero Dy would divide by zero, so the code jumps with GoTo VerticalCase. That label sits after the Exit Function of the HullFailed section, at the bottom of the function. It assigns Theta for the horizontal case and then simply falls through to End Function. The angle is never used, the loop is abandoned, and the caller gets whatever GetConvexHull held at that moment. The comment there calls it an "unpredictable region", but any axis-aligned rectangle reaches it.

I want to compute the horizontal angle in place, as an If/Else around the Atan call, rather than move the label or add a GoTo back into the loop. Jumping back into a For loop would be fragile, and the three assignments are small enough to inline. For Dx > 0 I use π/2, and for Dx < 0 I use 3π/2, which matches the clockwise-from-+y convention. I also extend the comment's worked examples to cover these two cases. Dx = 0 together with Dy = 0 means a point coincident with i0, and 999 keeps it from ever being the chosen next vertex. With Dy = 0 the later Dy < 0 correction does not fire, so these values pass through unchanged. The old VerticalCase block then goes away.

I also fix the summary comment. It currently says the hull is closed, with the start vertex both first and last. I want it to describe the contract the test pins: each vertex once, clockwise, ending with the smallest-x start vertex. A test should build the square (0,0), (10,0), (10,10), (0,10) with an interior point (5,5). It should assert a count of 4 and the order 0,10 / 10,10 / 10,0 / 0,0.